When a node wizard uses an interactive factory, for example a CAD pick, going past the factory page brings the user straight back to that page without a node. The wanted outcome: the interactive factory runs on the node's parent, the wizard closes, and the factory later reopens the wizard on the page after the factory page, holding the node it made.

Right now, after Next, if the page we left has an interactive NodeFactory and its ParentData.Node is still null, the code treats that as a cancelled CAD pick and calls NavigateBack(true). For an interactive factory that condition is the normal state, because the node is created in the scene or in CAD and not inside the wizard. So the user just returns to the factory page and never gets a node. I plan to call NodeFactory.Activate(ProjectViewModel, NodeParent) inside that branch, just before NavigateBack. The interaction then starts on the right parent, and the existing navigation stays as it is.

The reopening side lives in ProjectViewModel. When the wizard opens on a NodeBasePageData, it first calls CreateNodeIfFactoryIsInteractive, and only then NavigateTo, so the opened wizard holds the factory's node. That method probably still needs a look for the case where the pick is actually cancelled and nothing is produced. A test should check that Activate gets the NodeParent, and that reopening past the factory page shows the node that was made.